While the player crouches behind cover, the crosshair never works out which enemy is nearest along the aim. So the crouch colouring never applies, and standing up to fire does not snap onto that enemy's head. Both should work so that popping up from cover lands headshots on the enemy being aimed at.

Right now `ClosestTarget` is a static property with a private setter that nothing in this class assigns. It stays null, and its doc comment admits the Crouch colour branch never applies. The focused-enemy logic near it only sets `m_CurrentFocusedEnemy` from the existing hit. I'll assign `ClosestTarget` each update from a `Physics.SphereCast` from `PlayerController.Instance.FPSCameraPoint` along `m_FPSCamera.forward`. It uses radius `ClosestTargetingRadius`, infinite length and `EnemyMask`. On a hit I take the collider's `GetComponentInParent<AgentEnemy>()`, and otherwise null, so the value clears once nothing lies along the aim. A sphere rather than a ray tolerates small aim offsets. It also reaches enemies standing behind cover, which I should confirm holds with the masks used. The cast reuses `hit`, and I place it after `m_CurrentFocusedEnemy` is set so it does not clobber that result.

Other parts have to change with this. The camera-lock component needs to exist in the test host scene, and the camera pivot must sit at eye height. A test should crouch at cover and wait for `ClosestTarget` to become non-null. It should then fire and check that the lock type is Head, that `AimPoint` equals the target's `HeadPosition`, and that headshots are recorded.